The DXF export writes files that other CAD programs read wrongly. The *Model_Space and *Paper_Space block records get handles that do not match the owner handles that blocks and entities point to, so the owner references lead nowhere. Arcs with a negative sweep come out as the opposite part of the circle. Elliptical arcs whose axes were swapped land on the wrong side of the ellipse. Full ellipses carry parameter tags they do not need. I want exported drawings to keep their ownership links intact and every arc and ellipse to show exactly as it does on screen.

In the block record table, StartTableRecord probably takes its handle from the running counter mTableHandle, so both space records get whatever number comes next. Blocks and entities name mHandleModelSpace and mHandlePaperSpace as their owner, so the two sides disagree. I could give StartTableRecord an explicit-handle overload, but the simplest fix is local. I save the counter, set mTableHandle to the fixed model-space handle, then to the paper-space handle, and put the saved value back. That keeps the numbering of all later records where it was, and it keeps the Stream.Null pre-pass for $HANDSEED in step, since that pass runs the same code. I need to check that the fixed handles lie outside the range the counter hands out, or two records could share one. The comment about UTF-8 mode says every handle comes from the counter, which is no longer true, so I reword it.

For arcs, DXF always runs counter-clockwise from code 50 to code 51. With a negative SweepAngle, the normalized sa and ea describe the clockwise span, so writing them unchanged gives the complement. Swapping them after normalization fixes it. A sweep of exactly zero stays as it is.

For ellipses, parameters are measured from the major axis. When ar says the axes were swapped, the major axis lies 90 degrees counter-clockwise from where the angle is measured, so the offset has to be -90, not +90. With +90 the arc ends up 180 degrees off. For the full ellipse I drop the 41 and 42 tags, because their DXF defaults are 0 and 2π anyway. I still need to confirm that no shared code after the branch writes them a second time.

Tests should pin down several things. The handles of the two block records must equal the fixed owner handles, and the record after them must keep its old handle. An arc with StartAngle 30 and SweepAngle -60 must give 330 to 30. A swapped-axis elliptical arc must start at the right point. A full ellipse must carry no 41 or 42 tags.